Super weapons, reached from the Home tile, cannot be driven in the scripted game loop. The select view, its weapon cards and the weapon's own view with its strengthen, upgrade and gem parts are not set up, so a test cannot build a weapon, strengthen it, raise a star or set a gem. The shared item icon is also set up in several places with different pieces. The whole super weapon flow should be playable in the loop, with one consistent item icon setup, so the feature can be checked end to end against the server.

Right now this registration method covers the equipment screens, the star-layer panel with its universal shard window, and the artifact view, which is the last block. Nothing registers SuperWeaponSelectView, its card SuperWeaponSelectItem, or SuperWeaponView and its three nodes. When the super weapon tile opens these views in the loop, their template objects, serialized fields and button listeners do not exist, so the flow cannot be clicked through. The item icon prefab is registered here with LongPress. Other start-up files register the same "ItemIcon" prefab again: one with Image, two with nothing extra. Which component set ends up on a spawned icon then probably depends on how the loop handles repeated prefab registrations, and I still need to look at that.

For the icon, I keep a single registration here that carries both Image and LongPress, with a comment that it serves every area. Then I delete the copies in the summary, activity and mail start-up files. One registration that holds everything any list needs is easier to reason about than three partial ones that must stay in step.

For super weapons I follow the artifact block's pattern: RegisterRef for serialized fields, RegisterPart for children and their components, RegisterInactive for templates and hidden windows, and RegisterListener for buttons. The select view gets its "Templates/weapon" template, with "Templates" kept inactive. Each card gets its lock-node fields (build button, parts icon, progress text) and its normal-node fields (hero head, stars, gem slots). The stars and slots are three placeholder children each, which I build once as threeStars and threeSlots and reuse. The card also gets the inactive jewel icon template and four listeners: build, add parts, change hero, and strengthen. The strengthen and quality nodes share an attribute row template, so I register both in one loop. Strengthen gets once, ten, save and cancel. Quality gets its three star rows, the quality-up button as a ref and a listener, and its result window starts inactive. That window's three text lists resolve to three row paths. The jewel node's slot transforms each get a listener that passes the slot index i to OnClickSlot, plus the selected item icon, an inactive text template, and mount, demount and one-key mount. Tuple loops keep this compact, the same way the artifact block does.

A few edge cases matter. Templates must stay inactive, or the loop would count them as a visible card or row. The second weapon, with no parts, must show "0/30" and no build button, and that depends on the card's lock node and its button being wired the same way for every clone. The result window has to start hidden, so it appears only after a star is raised. The slot listeners need the index, because one method serves all three slots.

Besides the three duplicate icon registrations, any other screen that spawns item icons now gets Image and LongPress. That should only add components and not remove any, but I should confirm that click handling on existing reward lists still goes through LongPress as expected.

The test should open the tile and check that the second card reads "0/30" with no build button. It should build the first weapon from railgun parts bought in the store and check that the part count falls by 30 and the star is 0. Without gold bars, strengthening ten should be refused with the "Gold bar" not-enough tip and no property changes. With bars, it should strengthen, dropping one result and keeping results of ten, until each attribute reaches 80% of its max. Then it should raise a star and close the result window, set a gem with one-key mount and take it out, and check each step against the server's state.